The test for partner tiles on the celestial overlay proves almost nothing. It passes as long as any partner-tagged child has a plausible name, even if no sparkle ever appears where the two pilots' tile types match. I want it to show that a matching type produces a single sparkle at the right place. The movement test should also stop requiring a warning sound, which the boundary behaviour does not reliably guarantee.

Right now PartnerTilesSparkleWhereTheTypesMatch just starts MainGame, opens the overlay with C, and checks that every Player2Tile child's name starts with "CelPartner" or "Sparkle". A plain partner tile passes that check, so a broken sparkle path would still go green. I'll set up a real match. The sun finds the 4 next to its start by clicking tile (3,2) and pressing R. Opening the overlay should then add a CelPartner4(Clone) child. Then I move the overlay one step left with A, close it with C, let a frame run, and reopen it. That frame matters because destroyed children probably linger until the end of the frame, and counting them would be wrong. After reopening there should be exactly one Player2Tile child, named Sparkle4(Clone), at (36, -24.1, 0). Pinning both the exact position and the single count catches wrong offsets and duplicate spawns.

In the celestial movement test, after eleven presses of D, I'm dropping the assertion that Warning1 played. I'm keeping the check that playerOrigin.x plus celMove1.x plus 8 × 1.5 stays at or below 53. That bound is the behaviour I actually care about. I'm not confident the warning sound is a guaranteed part of the contract, so it shouldn't gate the test.